In the lobby, an admin can fill a match with extra local players, but there is no way to add a computer-controlled opponent. Anyone who wants to try a match alone, or round out a small game, has to find human players or have people share a machine. The admin should be able to add a computer player from the lobby, in the same way a local player is added. The new player should show up in every connected client's player list. Non-admins should not be able to do this.

Right now the lobby form has one button, button6, for adding players. Its click handler calls Lobby.Spielerliste.spieler_anlegen with the name "Lokaler_Spieler", the type Spielertyp.Lokaler_spieler, Eigene_Informationen.standard_karte, true, and 1400. It then calls Lobby.sende_mitspielerliste so the other participants get the new list, and finally menü_aktivieren to refresh which buttons are enabled. menü_aktivieren enables button6 only when Lobby.Eigene_informationen.Ist_admin holds. Spielertyp already has a Künstliche_intelligenz value, so the player list can probably hold an AI entry already. What is missing is a lobby control that creates one.

I considered making button6 more general, for example with a dropdown for the player type or a dialog before creating the player. That would change a control people already know, and it would add an extra step to the common case. A second button that works like the first is simpler. It gets its own computerspieler_Click handler, which calls spieler_anlegen with the name "Computerspieler" and Spielertyp.Künstliche_intelligenz. The map, the flag and 1400 stay the same as for the local player, so both kinds start out alike. The handler then sends the player list and calls menü_aktivieren, in the same order as button6_Click. Sending the list is what lets every client see the AI. menü_aktivieren matters because spiel_starten depends on Spielerliste.Anzahl being greater than 1, so adding a computer player can be the step that makes the start button usable.

The rights check must be the same as for local players. In menü_aktivieren the new button's Enabled follows Ist_admin, exactly like button6. A non-admin client can then never press it, and the admin stays the only one who changes the list before sending it out.

Most of the rest is designer work. I declare a private Button field, create it in InitializeComponent, and set it up the way button6 is set up: text "Neuer Computerspieler", size 122×23, TabIndex 14, and the Click hookup. I also add it to Controls. There is no free spot in the current layout. flowLayoutPanel1 starts at y 239 and is 199 high. So I put the button at (3, 239) and move the panel down to y 268, making it 170 high. Its bottom edge stays at 438, and the panel keeps its anchors, so resizing the form still works as before. Since the flow panel is the list that shows the players, it should still show enough rows after losing 29 pixels, and I want to check that.

A few edge cases are worth checking. Each click creates another player called "Computerspieler", just as repeated local players are all named "Lokaler_Spieler". Whether spieler_anlegen can handle duplicate names I still need to verify in its code. I also need to confirm that the game-start code and the round logic actually drive a Künstliche_intelligenz player. Otherwise a match could stall on the AI's turn. The new game screen being built alongside this is where that has to work.

For tests, I would create the lobby as admin and click the new button. The player list should then contain one more entry, with type Künstliche_intelligenz and the standard map. The list should have been sent, and spiel_starten should be enabled once two players exist. A second test should check that the button is disabled when Ist_admin is false.